In the digitalizer ribbon form, the two large ribbon buttons run the wrong actions. Clicking the report button starts processing, and clicking the process button opens the report. Each button should run its own action, so users don't start a process by accident when they only meant to view a report.

In the designer setup for DigitalizerRibbonForm, iReport's ItemClick is wired to iProcess_Click and iProcess's ItemClick is wired to iReport_Click. So the handlers are simply crossed. The button named "iRMClear" (iReport) runs the process handler, and "iRMDelete" (iProcess) runs the report handler. The handlers themselves are probably correct. Only the subscriptions are swapped.

The smallest fix is to point each subscription at its own handler in the designer code. I could leave the wiring alone and swap the bodies of iReport_Click and iProcess_Click instead, but then each method's name would no longer match what it does. The Name strings "iRMClear" and "iRMDelete" and the separate "iProcess" comment block look odd. Their meaning is unclear to me, and I'm leaving them alone because this change only concerns the click wiring. A test, or a quick manual check, should confirm that clicking iReport calls iReport_Click and clicking iProcess calls iProcess_Click, and that each handler is attached only once.